The take-off family loading in this HVAC file stores the result of doc.LoadFamily in a throwaway flag1 variable before testing it, and it does so in two places. This is noise that hurts readability. The code should read cleanly and keep exactly the same behaviour.

In both places where the document lacks the take-off fitting family, the code calls doc.LoadFamily with the HYTee矩形到风口.rfa path from UnifiedModified.GetTakeOffFittingPath(). It assigns the bool to flag1 and then branches on flag1. The variable is not needed: nothing else in those blocks appears to read it. The related files are getting the same kind of tidy-up, where magic numbers become Math.PI expressions and num becomes angle or oneDegree. So I'll test the LoadFamily call directly in the if condition.

Renaming flag1 to something descriptive would also be an option, but a name used only once adds nothing. Inlining keeps the out parameter fitting assigned exactly as it is now, and the foreach over fitting.GetSymbols() stays inside the true branch. Evaluation order and the result do not change. I should check that no later code in those scopes reads flag1. No new test is needed beyond confirming that both paths still load the family and pick its first non-null symbol.